On IL2CPP/AOT builds, the cross-promo plugin's native callbacks for "initialized" and "connectivity issue" do not work. Native code is currently handed delegates that point at instance methods, and AOT runtimes cannot marshal those into callable function pointers, so registration fails or the callback never arrives. Separately, the persistent manager instance runs the full plugin start-up even though it has no UI, which duplicates the work the scene manager already does. Both events should reliably reach their handlers on AOT builds, and the plugin should be started only once, by the scene manager.

Right now subscribeEvents adds CrossPromoInitializedEvent and connectivityIssue to the static events crosspromo_CrossPromoInitialized_Event and crosspromo_connectivityIssue_Event, then passes those event delegates straight to crosspromo_registerCallback_CrossPromoInitialized and crosspromo_registerCallback_connectivityIssue. The static fields keep the delegates from being collected, but the delegates wrap instance methods and may be multicast. Under IL2CPP, a delegate handed to native code has to target a static method marked with MonoPInvokeCallback. Otherwise the runtime cannot produce a reverse-P/Invoke thunk for it.

I'll keep the static events as the place where handlers gather and put a fixed static layer between them and native code. Two private static methods, onNativeCrossPromoInitialized and onNativeConnectivityIssue, carry MonoPInvokeCallback with the matching delegate type, and each invokes its event if it is not null. Static readonly delegate fields, nativeCrossPromoInitialized and nativeConnectivityIssue, hold these forwarders and are what gets registered. Because the fields are static readonly, the pointers stay valid for the app's lifetime. Registering the same stable delegate on every call is also harmless. The code could instead have made CrossPromoInitializedEvent and connectivityIssue static themselves, but they belong to the instance and probably touch instance state, so forwarding through the events is less intrusive. The null check matters because native code could fire before anything subscribes. The callbacks may also arrive on a non-main thread, and I should probably check whether the handlers touch Unity objects.

Start also needs a guard. The manager exists both as a persistent instance (m_mgrInstance) and as a scene object. The persistent one has no UI, yet it currently runs Start and creates the Android activity objects too. An early return when this == m_mgrInstance leaves the scene manager as the only one that starts the plugin. I still need to check that nothing else relies on the persistent instance's Start running, and that using AOT resolves to an attribute the project really ships.

For testing, an IL2CPP Android build should show that both events reach their handlers after initialization and after a forced connectivity failure. It should also show that the plugin start log appears only once per scene load and not for the persistent instance.